Many native-call wrappers across the engine's C# bindings store the native result in a throwaway local and return it on the next line. The boilerplate adds noise and makes the wrappers inconsistent. Each getter should return the native call's result directly, with behaviour unchanged.

In this file, GetBillboardType and GetBillboardOrientation each call their BillboardComponent native entry point with ((INativeReference)this).Self. They put the int into a local named result and then return that local. The local adds nothing. No conversion, null check or cleanup sits between the call and the return. The same pattern shows up in the GameView, TrackingManager, LegacyMeshColliderComponent and SceneNodeUserData wrappers, under names like ret, toRet, __ret and returnValue.

I'm folding each of these into a single return of the call. This is purely stylistic, because the return type and the arguments stay as they are. I'm leaving the setters and void methods alone, since they have no local to remove. I'm applying the same change to the other wrapper files so they read the same way. Behaviour does not change, so no new test is needed. Building the project and running the existing binding tests is enough to confirm it.